When the statistics form is refreshed more than once, the pie charts Chart2 and Chart3 keep their old slices and add new ones on top, so every category shows up again and the percentages become wrong. Each refresh should show exactly one slice per category.

The code that fills Chart2 and Chart3 sets VisualEffect and ChartType to Pie, then loops over typeTable and businessTable and calls chart.SeriesList.Add() for each row, with series.Length = 1. Nothing removes the series left from the last fill. The first time the data is loaded it looks right. If the same handler runs again, say from a button that reloads the stats, the new series are added after the old ones and every category appears twice. The simplest fix is to call chart.SeriesList.Clear() just before each loop. That way each fill starts from an empty series list, and I don't have to find or update existing series by name, which would break when categories are added or dropped.

Chart1 appears to be filled differently, so I still need to check whether it builds up data the same way. The test should load the report, press the refresh button again, and then check that Chart2's text holds exactly two percentage entries, the 75% and 25% slices. If any duplicates were left, the count would be higher.